The system management layer lets callers refresh a device's power supply data and its other attribute groups from the system API, but it has no way to refresh a network interface's data. A network interface's configuration pane shows its hostname, and that value can go stale with nothing to re-read it. We need a refresh for a network interface's content, in the diagram or in discovery, that re-reads its hostname the same way the other refreshes work.

This static helper holds one deployment operation per data group. Each is built from a tag list, like the power supply's PowerSupplyBayCount and PowerSuppliesRedundant, or from a custom async delegate. A public Refresh…DataAsync method hands that operation and the content to RefreshDataAsync. Nothing covers network interfaces, so the hostname their pane shows is never re-read. I'll follow the same shape: a NetworkInterfaceTags property returning a fresh array, as the summary above the tag properties promises for every tag property. I'll build the operation with the existing GetExecuteReadOperation factory, since a plain attribute read needs nothing custom the way the power supply read does. A public RefreshNetworkInterfaceDataAsync then passes that operation to RefreshDataAsync.

The pane also shows an alternate DNS server, but I don't believe there is an attribute tag for it here, so the list holds only AttributeTag.TcpPrimaryHostname. The tag comment will say the DNS server is left out on purpose. Like the other refreshes, this one may run only partly, and the remarks should say so. The pane's view model probably needs to call the new method when it opens or refreshes, and I still need to check that. A test should check that refreshing a network interface's content reads exactly the TcpPrimaryHostname tag through the ISystemApiBackEnd, and that repeated reads of the tag property return separate arrays.